The goods-and-services round-trip test never sets an outreach address, so nothing checks how addresses behave across insert and update. Clients calling Update often leave the address out. We want the test to confirm that such an update keeps the stored address instead of wiping it, so that this behaviour cannot quietly regress.

Today the test inserts a GoodsAndServices record with organization, service type, start date, reason, unit of measure and comments only. It then reads the record back, changes Comments and DateStart, calls service.Update, and checks the new comments. OutReachAddress is never touched, so the update path's handling of a missing address is untested.

I will give the inserted record an Address with CountryID 1, Latitude 45.42m and Longitude -75.69m. That is enough to make the insert succeed and to leave a value I can check later. Before the update I set read.OutReachAddress to null on purpose, to mimic a caller who leaves the address out. After the update I fetch the record again and assert that OutReachAddress.Latitude is still 45.42m. Checking the latitude, and not just that the address is non-null, shows the original row survived rather than an empty address being created. Whether Update already treats a null address as "leave unchanged" still needs a look in the service code. If it clears or replaces the address, this assertion will fail, and the service will need fixing to match. The existing checks on comments and the list lookup stay as they are.